When a point of sale has a fixed warehouse, salesman or cashier fund, the cashier return-invoice form does not reliably preselect and lock that entry. The configured POS value should be picked in the combo exactly as stored, and the same fix is needed on the related sales, quotation and return forms.

Today, when WarehousePosID, SalesmanPosID or CashierPosID is not "0", the form disables the matching combo and sets its SelectedValue to CInt(Val(...)) of the stored string. Val reads only a leading numeric prefix, so a code such as "012" becomes 12, and a code starting with a letter becomes 0. Also, if the combo's value column probably holds strings, an Integer never equals the bound value. SelectedValue then matches nothing, and the box ends up locked with the wrong item or no item. The cleanest fix is to pass the POS ID string straight through, so the combo compares it against its own value member. I leave the "0" sentinel checks as they are.

The same pattern appears in the sales cashier, quotation, return and job-order return forms, and I change them all together. The WareID assignments still use CInt(Val(WareID)) and probably deserve a look separately. A test should configure a POS with a non-numeric or zero-padded ID and check that the right entry is selected and the combo is disabled. It should also check that "0" leaves the combo enabled.